The app no longer compiles. Code across the UI refers to check-up, risk and startup-advice enum members by names that don't match the ones the Core library declares, and different places even use different spellings for the same level (Bad/Warn here, Alert/Attention elsewhere). Every reference should use the names Core actually declares, so the build succeeds and each check item keeps its current colour, icon and label.

CheckVM turns a CheckItem's level into its presentation. Key selects the "Bad", "Warn", "Muted" or "Good" resource brush, Glyph selects the icon, and LevelText selects "CORRIGIR", "ATENÇÃO", "PARA SABER" or "OK". Each of these is a switch on CheckLevel.Bad and CheckLevel.Warn, with Info handled explicitly and everything else falling to the default arm. Those member names don't match what the enum in Fenreria.Core probably declares now. PcScan writes the same two levels as Alert and Attention, so the references disagree with each other as well as with Core. The Core names appear to be Problema and Atencao, and I'll rename every reference to match. I won't add aliases to the enum, because that would leave two names for one level. The resource keys "Bad" and "Warn" are brush names in the app's resources, not enum members, so they stay as they are. The same kind of mismatch affects Risk.Safe, which becomes Seguro in Wizard, and StartupAdvice.SafeToDisable, which becomes CanDisable in StartupPage.

The default arm matters here. Ok, and any level I forget to rename, falls through to "Good" and the check-mark glyph. So a missed rename can look fine visually, and only the compiler will catch it. The other call sites that need the same renames are DashboardPage, Wizard, CheckupPage.Summarize and PcScan. Their comments still mention the old names and should be reread afterwards. A test should build the solution, then create a CheckItem at each level and assert the brush key, glyph and LevelText that CheckVM produces, so that Problema maps to "Bad"/"CORRIGIR" and Atencao maps to "Warn"/"ATENÇÃO".